The sales document forms do not treat the "sbsEdit" status and the "NotCommit" status as the same state, so a bill put into one can be handled differently from a bill put into the other. The two statuses should behave identically wherever status is checked.

In the Pub_Class status enum, sbsEdit is a member with its own implicit value in the long sequential list. Meanwhile, several other names are aliases of earlier members, such as 浏览 = NotCommit and 客户下单选择 = sbsBrowser. Code that compares a form's status against NotCommit therefore misses sbsEdit. I could add sbsEdit wherever NotCommit is tested, but those checks are probably spread across many forms. Making sbsEdit an alias of NotCommit follows the pattern the enum already uses and fixes every comparison in one place.

There are side effects. sbsEdit leaves the sequential run, so 单据修改, 单据新增, 审核修改, 新增 and 选单生成 each shift down by one. I still need to look for anything that persists or casts these as integers. A switch with separate case labels for sbsEdit and NotCommit (or 浏览) would now have duplicate labels and fail to compile, so those need merging. Tests should confirm that sbsEdit equals NotCommit and that the sales forms behave the same in either status.